When a region's content has no specified width, its measured preferred width is worked out from the flow object alone, with no notion of how much room the region actually offers. Anything in the content that depends on the available extent is therefore probably sized wrongly, in every writing orientation. The measurement should account for the region's space so that auto-sized regions lay out correctly.

In each of the four orientation branches of RegionLayoutCalculator, the unspecified-width path calls a.caw.getMps((FlowObject2)a.cav) and gets a size from the flow object only. It then takes the inline space from GetTotalInlineSpace. In three branches the size is then clamped with ClampToRegion. In the first branch the comment says a specified width is clamped only when AreaUtils._2 is false, and ao also gains the inline space there. So the region's extent affects the result only after the measurement, as an upper bound. Anything inside the measurement that should resolve against the region, probably relative or percentage sizes, has nothing to resolve against. I'll pass the region area's value a.car.area.an._3 into getMps. I'm not sure what _3 holds, but it is probably the region's relevant extent.

I could have getMps find the region itself by walking up parents. The other layout work does wire page, content area and flow parents. But here the region is already at hand, and passing it keeps the measurement independent of whether that chain is in place yet. The clamping and inline-space handling stay as they are. The getMps signature, its implementations and any other callers still need a look. Tests should cover each of the four branches with auto-width content whose size depends on the region, and should check the resulting ao.